The operator editors in the MMS and SMTP tabs misbehave in two ways. First, after "Add Operator" the new operator is selected, but the country-name box stays editable. A second "Add Operator" then nests an operator under the new operator instead of under the country. Second, in the MMS tree, clicking an operator that the lookup fails to find, for example after its country has been renamed to the name of another country, crashes or shows wrong data. That click should leave the fields as they were.

In mmsAddOperator_Click, and in the SMTP counterpart, the handler calls clearMmsInformation (or clearSmtpInformation), sets FormModifyData.mmsOperator (or smtpOperator) to the new data, and points mmsNode (or smtpNode) at the new tree node. The clear step re-enables the country box, so the form ends up treating a country as selected while the current node is an operator. That is probably why a second Add Operator attaches its child to the operator node. The fix is to call SwitchStateOfMmsCountry(false) or SwitchStateOfSmtpCountry(false) after the new node is stored. That matches the state a normal click on an operator leaves behind. I'm not changing the clear routines, because other callers may rely on them enabling the country box.

In the MMS tree click handler, the operator lookup loops over the country's operators and breaks on a name match. If nothing matches, FormModifyData.mmsOperator may be null, and the next lines dereference it. That happens when a country is renamed to a name that already exists, such as "Australia", so the lookup reaches the first Australia, whose operators differ. The smallest fix is a null check that breaks out before the text boxes are filled, so they keep their previous contents. The tests should pin down three things. After a rename, clicking an operator leaves mmsTbOperatorName empty. After Add Operator, the country box is disabled and the operator box is enabled. A repeated Add Operator leaves the new operator with no children, in both trees.